The ONVIF configuration form lets users manage and delete profiles, but it gives them no way to see or change a camera's video encoder settings. Operators currently cannot pick an encoder, look at its name, encoding, resolution, profile, quality, frame rate, interval, bit rate and GOP, change them, and push the changes to the camera. They need an encoder management view from the same form, plus an edit view for the selected encoder. That view should allow applying only when an update is possible, and it should offer a way back to the encoder list.

Today the form builds each page through SetBody, and the page that is already there is the profile deletion control built from configVm. Nothing covers encoders. The view model probably already exposes, or is being extended with, the state the page needs: the selected encoder's name and encoding, the list of encodings, and per-setting objects for resolution, profile and the numeric values. It probably also has ApplyEncoderConfiguration, ShowEncoderManagement and a CanUpdateEncoding flag. That still needs a check against the view model before I bind to those names. So the form needs one entry point for the encoder list and one for the editor, following the pattern of the existing Init methods.

For the list I wrap a dedicated control in the same way DeleteProfilesControl is wrapped. For the editor I use EditorTable rather than a bespoke control. The fields are uniform: text, choice lists and spin edits, each tied to one setting, plus two buttons. Two small helpers keep the rows consistent. One binds a LookUpEditEx to a choice setting and the other binds a SpinEdit to a min/max setting. Each helper also hands the editor to the setting through its View property, so the setting can set up items and bounds itself instead of the form knowing about min, max or options. Binding with OnPropertyChanged pushes edits into the settings at once. That matters because the Apply button's Enabled state is bound one-way, with DataSourceUpdateMode.Never, to CanUpdateEncoding, and it has to react while the user types.

Points to watch: AddChoiceSetting is generic, and each choice setting binds through its own CurrValuePropName, so I need to check that those names match the real properties. Otherwise binding fails at runtime. A test should check three things. First, changing a value enables Apply only when the view model says an update is possible. Second, Apply calls ApplyEncoderConfiguration. Third, Back returns to the management view.